Duration cells coming from the JSON API are mishandled when the number arrives as a long or a decimal. Under decimal float parsing, that is every value, so numeric durations are not read as milliseconds. Every numeric duration should become the matching TimeSpan, whatever numeric type the parser picks.

Right now, when a cell is a JValue, the code only treats it as milliseconds if the underlying Value is a double or an int. The existing comment says that with decimal float parsing, fractional numbers come in as decimal and whole numbers as long. Neither case matches, so both fall through to TimeSpan.TryParse, which does not read a plain number as milliseconds. The result is a wrong or failed conversion.

I'll add long and decimal to the type check and rewrite the comment to match. The (double) cast has to go too: it only unboxes a boxed double, so it already throws for a boxed int, and it would throw for long and decimal as well. Convert.ToDouble handles every one of these numeric types. Decimal to double can lose a little precision, which is fine at millisecond scale. Tests should cover a whole-number long, a fractional decimal, an int and a double, and check that each gives the expected TimeSpan.